The camera-path intro loop uses opaque names: a counter called iID and a shape called ms. Someone reading it cannot tell that the loop walks the map's camera paths by index and plays each one. I want clearer names so the sequence is easier to follow, with behaviour left exactly as it is.

The coroutine counts from zero up to iCount. For each index it asks MapManager.Instance.GetCamPathMegaShape for a MegaShape. If it gets one, it lifts any pending fade, activates the shape's gameObject, and waits on CameraManager.Instance.CameraSceneBegin. Then it deactivates the shape, waits on uBlind's Show_Coroutine and sets isFade. Missing shapes are skipped, and the loop yields one frame per index. The names iID and ms say nothing about this. iID is really a path index, and ms is the camera path being played.

I'll rename them to pathIndex and camPath. This is the same kind of cleanup as the tempX-to-carX rename in the loading-bar code. I'm not restructuring the loop into a for or changing the null check, so the null-skip, the fade ordering and the per-iteration yield all stay as they are. The names are local, so nothing else has to change. Any test only needs to confirm that the intro sequence still plays every non-null path in order.